Straightness cells carry a label made of the moving axis and the compensated one, for example "X~Y". Rows loaded from the drive and rows just edited in the form build this label separately. When the compensated value is an analog output, an edited row takes its name from the combo box text, while a loaded row shows ANOUTn. The same row can therefore read differently before and after a save and reload. Both paths should name axes and analog outputs in exactly the same way.

There are two places that build the info string. When rows are read from straPar, the moving axis value goes straight to allaxis.Axis[value - 1].DispName1. The compensated value gets a check: if it is within allaxis.Axis.Length it uses DispName1, otherwise "ANOUT" plus (value - 100). The edit path handles comboMov the same direct way, but when the comboComp value is past the axis count it uses comboComp.Text. Nothing guarantees that text matches "ANOUTn", which is the mismatch. Also, neither path checks the moving axis, so a moving value above the axis count would index past the end of the array.

I want one private static helper that maps a value to its name, used for both sides of the "~" in both places. Naming the edited row after the saved-row rule, and not the other way round, is right because the saved form is what persists. A single helper also stops the two rules from drifting apart again. Applying it to the moving axis too makes that side consistent and removes the direct indexing.

The helper keeps the existing boundaries. Values up to allaxis.Axis.Length are axes, and anything above is treated as 100 + n. A value of 0, or one between the axis count and 101, would still give an index error or an odd ANOUT number, as it does now. A test should check that an edited cell's info equals the info of the same row after a reload, both for a plain axis pair and for an analog-output compensation.